After a player casts a day vote, the whole vote panel vanishes. After a player answers the yes/no vote, that panel vanishes too, and it does not come back for that day. A player who has voted can no longer see the vote screen or the running yes/no result. Voters should keep seeing both panels for the rest of the phase. Only the controls for a vote they have already cast should go away.

Right now the vote handler sets voteObj.active = false before the vote is stored, which hides the whole vote panel. On the yes/no side, the vote handler sets yesornoObj.active = false before it calls yesornoDisplay(). The code that opens that panel also checks ynDay != day, so once a player has answered, the panel stays hidden that day. The cause in both cases is the same: hiding the panel is used as the way to stop a second vote.

Double votes are already blocked elsewhere. The day vote returns early when cp(day + "Vote" + myPos()) is not 0. The yes/no vote returns early when ynDay == day. So I can keep the panels visible. For the day vote, I hide only the entries of targetBtn, so no player can be picked again. For yes/no, I drop the ynDay check from the show condition and stop hiding the panel after an answer. It stays hidden for the accused player (vr == myPos()) and for dead players. A test should check four things: the vote panel stays visible after voting while its target buttons are hidden, a second click does not change the stored vote, the yes/no panel is still shown after answering, and a second answer does not change the count.